When the feeder list is rebuilt, the view model re-applies the previous feeder selection. Doing so currently sets off the same dependent-property updates that a real user selection change would, which can overwrite or disturb related settings. Restoring the selection after a rebuild should not have those side effects.

After rebuilding AllFeederInfos, the method looks up the previously selected entry by value, matching feeder type and media size id against _unitaryFeederType and _unitaryFeederMediaSizeId, and passes it to UpdateFeederInfo. That call probably raises change notifications and property setters that react as if the user had picked a feeder, so related properties get recomputed or reset during what is only a restore. The class already has a _updatingFeederInfoRelatedProperties flag, which I assume those handlers check to suppress their reactions. I'll set that flag around the call instead of adding a new mechanism.

I'll wrap the call in try/finally so an exception from UpdateFeederInfo can't leave the flag stuck at true and silence later updates. I still need to confirm the flag isn't already true here from an outer caller, because resetting it to false would end that caller's suppression too early. A test should rebuild the list with a matching entry and check that the selection comes back while the dependent properties stay as they were. It should also check that the flag is false afterwards, including when UpdateFeederInfo throws.